Several in-process rules test classes each carry their own near-identical copy of the "returning player logs in" helper. The copies have drifted: some take a save edit and some don't, and one skips the ProxyUser check. Two classes also repeat the shared environment setup. I want one shared login helper on the test base class that all suites use, so a change to login setup happens once.

Today each suite has its own Login. It parses the new player's save from DataManager.UserInitData, sets Uid to "-1", marks stage 0 cleared with StageDic, and stores the encoded save in PlayerPrefs with IsEncode 2. It then runs a ReqLogin for user -1 and returns monitor.LoginData.UserInfo. The copies differ only slightly. VipRulesTest and LevelRulesTest take no edit. LotteryRulesTest asserts only reply != null. WeaponsRulesTest also sets HunShiSaveInfoVersion to 1. LotteryRulesTest and TownRulesTest repeat the environment and PlayerPrefs reset that InProcessTest presumably already does in its constructor.

I'll add one internal static Login on InProcessTest. It takes an optional Action<JObject> that defaults to null, so callers without edits can still write Login(). It keeps the stricter assertion that also checks ProxyUser.Instance.RecLogin. WeaponsRulesTest keeps a thin wrapper that folds the HunShi flag into the change. That works because the change is invoked before login. LotteryRulesTest and TownRulesTest then derive from InProcessTest, and TownRulesTest's Dispose becomes an override calling base.Dispose. Those suites now also get the log checks for "[Exception]" and "[Error] Broadcast", which they may trip on. Callers of LevelRulesTest.Login in other suites still need a look so they point at the base helper instead. The existing suites passing unchanged is the test.